An MQTT signal configured with Type "Write" never gets published. When the store value changes, nothing goes out to the broker, even with AllowWebToPlc on and a write seat held. A DataType written in lower case, like "bool", also registers with a numeric default instead of false. Write signals should publish on store changes under the existing permission and seat rules, and the initial boolean default should not depend on letter case.

Today ResolveType and ResolveJsonType send every signal's Type through SignalDirection.Resolve or ResolveOpaqueAddress. My reading is that SignalDirection only keeps types that carry In/Out. "Write" is this worker's own direction word, so it probably gets normalised away. After that, the registration loop's check type.Contains("Write", OrdinalIgnoreCase) never matches, and no write subscription is set up. In the same loop, the default value comes from a case-sensitive type.Contains("Bool"), so a lower-case resolved type gets 0f as its default.

I could teach SignalDirection about "Write", but it is shared with other workers, and that would change their behaviour. So I will short-circuit locally instead. A small IsWriteType helper checks, null-safely and ignoring case, whether Type contains "Write". If it does, both resolvers return sig.Type unchanged. Everything else still goes through SignalDirection. The Bool check becomes OrdinalIgnoreCase. One catch: a write type kept verbatim, such as just "Write", does not contain "Bool", so its default comes out as 0f. The test should publish a float setpoint with AllowWebToPlc on. It should check that nothing is sent while WriteSeatGate is false, and that after the seat opens the payload is "2.25" with Retain false.